When two new students are imported into a grade 8 class and only one has a priority entered ("Con liệt sĩ", code 01), the school export's policy-pupil count for grade 8 should go up by exactly one. The student with a blank priority must not be counted. This needs a regression test so that miscounts in the school workbook, which is sent on to higher authorities, are caught.

The school-level export form, frmXuatHoSoCapTruong, holds an EMIS helper in a private field, HsEmis. That helper has a method, SoHocSinhTheoDienChinhSach, which writes the number of policy pupils for a grade into a worksheet cell. The count has to grow only for students whose priority field has a value. A blank priority probably should not count, but that depends on how the import stores an empty cell and on how the method filters, and I still need to check both. The simplest guard is to assert the grade 8 count before and after one import. An absolute number would break as soon as the seed data changes.

The test uses the existing NewStudentFile and Import helpers. It adds a second student on row 7, "Vũ Đức Anh", with a birth date and a gender value, and leaves the first row as it is. The "Diện ưu tiên" column is found by scanning the header row 5 rather than using a fixed index, because the template layout may shift. That column gets "01" on row 7 only. I call the helper through reflection with arguments 1, 1, "8" and a fresh worksheet, then read cell A1 as a number. The test first asserts that both students landed in lopMoi (two HS_PhanLop rows), so a failed import cannot pass as an unchanged count. Then it asserts that the count rose by exactly one.